The stub for IXLOutline in ClosedXML.Excel.Fakes is hard to read because of its local variable names. The behaviour local is called instanceBehavior1, with a stray numeric suffix. The locals that hold the setter delegates for SummaryHLocation and SummaryVLocation are named summaryHlocationEnum and summaryVlocationEnum, which suggests they hold enum values rather than setter callbacks. I want these locals renamed so they say what they hold. The stub's behaviour must stay exactly as it is. The goal is to make the backing-field attach logic and the setter dispatch easier to follow when reviewing or debugging tests that use these stubs.

StubIXLOutline attaches backing fields and dispatches setters the same way for each property. AttachBackingFieldToSummaryHLocation reads ((IStub) this).InstanceBehavior into a local. It returns early if SummaryHLocationSetXLOutlineSummaryHLocation or SummaryHLocationGet is already non-null, or if TryGetValue on the behaviour yields nothing. Otherwise it creates one StubValueHolder so the getter and setter share a value. The SummaryVLocation version mirrors this. In each property setter, after the optional observer Enter call, the setter delegate is copied into a local. That local is invoked if non-null, and otherwise the code falls back to InstanceBehavior.VoidResult with the set_ method name.

The problem is entirely in naming. instanceBehavior1 has a numeric suffix that means nothing, since there is no instanceBehavior2 anywhere in the method. summaryHlocationEnum and summaryVlocationEnum are typed FakesDelegates.Action<XLOutlineSummaryHLocation> and FakesDelegates.Action<XLOutlineSummaryVLocation>. They are delegates, yet the names make a reader think they hold the enum value being assigned. That is confusing because value, the actual enum, is passed to them right after the null check. The comment in the SummaryVLocation setter, which explains that the call goes to the holder's setter or the test's own setter, reads awkwardly next to a variable named as if it were an enum.

I am renaming to behavior, summaryHlocationSet and summaryVlocationSet. The names are short and match the role of each local, and the comments stay where they are. I thought about dropping the local and testing the field directly. I am keeping the copy-to-local pattern because it reads the delegate field once before the null check and the call. Changing that would be a change in behaviour, even if a small one, and this work should be purely cosmetic. I am also leaving the long generated field names such as SummaryHLocationSetXLOutlineSummaryHLocation unchanged. Test code probably assigns those fields by name, so renaming them would break callers. Only method-local names change, and those are invisible outside the method bodies.

The same naming problems appear in the stub for IXLNumberFormatBase. There, instanceBehavior1 appears in AttachBackingFieldToFormat and AttachBackingFieldToNumberFormatId, and the setter locals are called stringSystemString and int32. I am applying the same convention there: behavior, formatSet and numberFormatIdSet. Using one convention across the stubs matters more than the exact wording. Other stubs in this namespace probably have the same pattern and are worth a look, but I will not assume it.

The edge cases need care only to make sure nothing shifts. The early-return condition must keep its three operands in the same order with the same short-circuiting, so that a lone getter or a lone setter still blocks attachment, as the comments state. The else branch to VoidResult must still use the same method-name strings, "ClosedXML.Excel.IXLOutline.set_SummaryHLocation" and "ClosedXML.Excel.IXLOutline.set_SummaryVLocation". Each rename has to cover every use within its scope, or the build fails. That failure is the main safety net here.

Existing tests should pass unchanged. If coverage is thin, a test should pin down the following for each property. First, with neither delegate set and a behaviour that supplies a value, attaching makes a set followed by a get round-trip. Second, with only a getter set, attaching does not replace it. Third, with only a setter set, attaching does not replace it either. Fourth, with no setter delegate, assigning the property routes to the behaviour's VoidResult.